When the technical data for an object comes back empty, the list keeps showing the previous object's summaries and approval state and still reports itself as loaded. It should clear down instead, so users never see stale technical data attributed to the wrong object.

Right now GetData returns early when GetObjectTechnicalData yields null. That leaves _isLoaded, _technicalData, Approved and Summaries exactly as they were from the last successful load, and the comment even documents this. Switching from one object to another without data therefore leaves the old object's summaries on screen. On a null result I want to set _isLoaded to false, null out _technicalData, set Approved to false, and clear Summaries.

There is a related issue in the success path. Inside using (Summaries.DeferRefresh()) the code assigns a brand-new ViewableCollection to Summaries. The deferral then belongs to the old instance, and anything bound to the original collection probably keeps pointing at the stale one. I'll call Clear() on the existing collection in both places rather than replacing it, so bindings stay valid and the deferral applies to the collection actually being filled. I still need to check that Summaries is always initialised before GetData runs.

Tests should cover two cases. A null result after a successful load should leave Summaries empty, Approved false and the list not loaded. A reload should keep the same Summaries instance.